Calling the data item store's subtree and child lookups, and its subtree deletion, is more cumbersome than it needs to be. Callers that want nothing excluded must pass an explicit null list, and callers deleting a subtree must always spell out the delete-all flag. New processing code (targeted MS/MS compound finding, sample purity) wants to make these calls plainly, with the common case as the default.

Today GetSubtreeDataItems and GetChildDataItems each take a required exclusion list, so callers pass null when nothing should be skipped. DeleteSubtree requires deleteAll every time. I will give these trailing parameters default values: null for both exclusion lists, and true for deleteAll, because deleting a whole subtree is the normal intent. I'd rather use defaults than add overloads. Overloads would duplicate the lock acquire/release wrapping, or need extra forwarding methods, for no gain. Existing call sites keep compiling unchanged.

Before relying on the null default, I need to check that both lookup bodies really treat a null list as "exclude nothing" and never dereference it. I also need to confirm that no one-argument overload already exists, since that would make calls ambiguous or resolve differently. DeleteNode is also getting an optional deleteAll, but with a default of false. That differs from DeleteSubtree's default, so I want to be sure each default matches its most common caller. C# default values are baked into call sites, so any callers in other assemblies of the public lookups would need a rebuild if these defaults ever change. Tests should check that one-argument lookups return the same items as passing null explicitly, and that DeleteSubtree without the flag behaves exactly as it does with true.